Several controller files across the ReferenceData, Translator and CommonLibrary MVC projects have accumulated using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, draws IDE warnings, and keeps unneeded project references looking necessary. The unused imports should go, and each file should still build exactly as before with no change in behaviour.

In this file, under the Fenlalio.ReferenceData.Mvc namespace, the header imports a long list of Fenlalio.CommonLibrary namespaces plus one deep SystemConfigHandlers ConfiguredStoredProcedures namespace. Probably most of these are leftovers from code that was moved or generated elsewhere. I plan to drop AlgorithmUtilities, Conversion, DataWeaving.DataAccessHelpers, Logging.Interfaces, MvcBase.Models, MvcLib.Adapters, MvcLib.Extensions, SOA.MessagePropagation, SystemConfigUtilities and the ConfiguredStoredProcedures import. I will keep System.Web.Mvc, BLToolkit.Mapping, Collections, Common, MvcBase.Controllers, the MvcLib Models, STS and TreeModel namespaces, SOA, STS, Threading and Validation. The same cleanup applies to a sibling file with an identical header and to the Translator and Documents controllers.

The risk is extension methods. Removing a namespace that only supplies an extension method, such as MvcLib.Extensions or ViewElements.Extensions, does not show up as an unresolved type name, so I need a full compile to confirm nothing breaks. I also need to watch for ambiguity: when a using goes away, a type name that used to resolve may now match something else. So I prefer the IDE's "remove unused usings" analysis, checked file by file, over deleting by hand. No new tests are needed. A clean build of every affected project, with the existing tests still passing, shows the behaviour is unchanged.